After the outbox sends an item, the wait before the next send is not freshly randomized. Each pause between sends should be a new random value between the configured minimum and maximum outbox delay, so sends do not fall into a fixed rhythm.

Today TimerNextProcess_Elapsed counts down CounterNextProcess. At zero it sends the next item, or stops the worker and returns. It then calls SetTimerNextProcess and restarts TimerNextProcess if CmdOnOff is active and IsStopped is false. Nothing on that path gives CounterNextProcess a new value. So the next cycle probably starts from whatever value is left over, not from a new draw within Cfg.OutboxProcDelayMin and Cfg.OutboxProcDelayMax. I plan to draw a new value with RandomGenerator().AbsoluteRand right after the send and before SetTimerNextProcess.

I could move the draw into SetTimerNextProcess instead. That method may be called from other places, though, such as the initial start or a display refresh, and drawing there could reset a countdown already under way. That needs a look before choosing. The stop path returns first, so it never draws, and that is fine. I also need to check three things: what AbsoluteRand does when min equals max or min exceeds max, whether its bounds are inclusive, and whether creating a new RandomGenerator each time gives repeated values if it is time-seeded. A test should check that after each send the counter lies within the configured bounds and varies from one send to the next.